When the primary store of a FallbackFileSystem fails while deleting a file or directory (for example because its folder isn't mounted), the secondary store is never asked to delete. This leaves stale copies behind. The secondary delete should always happen, and the primary's error should still surface.

Today DeleteFile and DeleteDirectory call primary first and then secondary, with no try/catch around either. If primary throws, which probably happens with an IOException when its root folder is missing, control never reaches the secondary call. The fallback store holds exactly the data written while primary was unavailable, so that is where the leftover copies end up. Swallowing primary's exception would hide real failures. Calling secondary first would change the order callers may rely on. So I wrap the primary call in try and call secondary in finally. Primary's exception still propagates once secondary has run. If secondary also throws, its exception replaces primary's. I accept that.

A test should build a primary DirectoryFileSystem over a nonexistent "unmounted" folder, write "notes" so that it lands in secondary, and confirm GetFileNames lists it. It should then assert that DeleteFile throws an IOException and that GetFileNames comes back empty afterwards.